When a cart has a promotion applied, the checkout splits a product into a plain line and a discounted promotion line that share the same product code. Storing the sale loses that split, so the pending sale that gets uploaded does not carry the promotion line with its discount. The stored and uploaded sale should keep both lines exactly as the cart produced them.

The repository's sale upsert loops over the incoming sale's items and, for each one, looks up the first stored item with the same ProductCode and copies the incoming values onto it. For a new sale, s is the caller's own object, so a promotion line and a plain line with the same code both resolve to the first of them. The second item's values overwrite the first, and the distinct quantity, discount and PromotionId do not survive. Matching on ProductCode plus PromotionId is one alternative, but it would still be wrong for other duplicates. When s is sale there is nothing to reconcile, so the simplest correct fix is to skip the matching loop entirely for a new sale. Existing stored sales keep the current ProductCode matching, which is probably still lossy for duplicate codes. That needs a separate look.

The existing ToSaleItems test already checks the split. I will extend it to upsert a sale built from those items and read it back through GetAllPendingSales. It should assert two lines: one with quantity 2, no discount and PromotionId 0, and one with quantity 1, a 1.00 discount and PromotionId 77.